In the scene download progress handler of SceneNewManager, the local variable holding the downloaded fraction has an unclear name, deom. The name should say what the value is, so that the progress text and progress-bar notifications are easy to read and maintain.

The handler divides progress by total as floats and stores the result in a local called deom. That value feeds two notifications: LoadingProgressText, which multiplies it by 100 and rounds to two places for the percentage string, and LoadingProgressValue, which gets the raw fraction. The name does not say what the value is. I rename it to progressRatio so both uses read plainly as "share of the download done". The same kind of renaming is going on in related code, such as channel becoming hitObject and xxx/yyy becoming cellX/cellY.

This is a rename only. The arithmetic, rounding and message text stay exactly the same. The existing comment notes that a total of 0 gives NaN or infinity instead of throwing. That behaviour stays as it is, and I do not widen this task to fix it. The variable is local, so no other code needs to change. A test would only need to confirm that the same fraction and percentage string are still sent for a given progress and total.